The Mini Games panel in scene 1 opens as an empty screen with only its exit button and title board. Players have nothing to tap. It needs a scrollable list with a "MINI GAMES" title. The left column should hold the ten games, which launch their scenes, and the right column the ten store pages. Tapping an entry should be reported to the panel's existing click handling so that each game can be reached.

Right now the builder for the mini-games panel creates `igre`, gives it its exit button `Polje_exit`, points `Pozadina_Title` at the fourth top-bar board and sets `TopInterfejs`, then moves on to `PaneliPodesavanja()`. Nothing fills the panel body. The header comment also names the mini-games list without pointing to any file for it.

I want the entries in a separate partial file, the same way the settings family and the level screens live in their own files. That keeps this file about panels as a whole. The builder then gets a single call that hangs the list under `igre.transform`. The list is probably a vertical slider-clicker whose buttons report their sibling index to `Mini_Games_Ekran.Kliknuto_dugme`, so order matters. The title has to be child 0, the ten games children 1 to 10, and the store pages 11 to 20. `Kliknuto_dugme` still needs a look to confirm it maps those indices to scenes 2 to 11 and to the store pages. A test should check the child count and order under the list's button parent. I also update the header comment to point to the new file.